The combo and time game modes use a flag named mFistClick, a misspelling of "first click". The time mode also has mFistUpdate. These typos make the code harder to read and to search. The flags should be spelled correctly, and gameplay behaviour must not change.

In ComboMode, the field mFistClick starts false. It becomes true the first time GameManager.detectTouch() reports a touch. From then on, Update adds Time.deltaTime to mTimeLeft every frame. TimeMode uses the same pattern. It also has mFistUpdate, which starts true and is cleared once the clock runs. While it is true, the base-0 branch does not treat the last base as the previous one. The names are a plain misspelling of "first". I want them to read mFirstClick and mFirstUpdate. I am not changing any logic, initial values or conditions.

The fields are private by default, so references should stay inside each class. I will still search the project for any other use of the old spellings, and check that nothing like serialization or reflection depends on the names. Nothing new needs a test. What matters is that the project still compiles and timing still starts on the first touch in both modes.